When the client runs under Mono, service calls made from the UI thread through the static Invoke helpers hang. They only return once the call's timeout expires, so the form freezes and the call fails. Calls made from worker threads work fine. UI-thread calls should complete as promptly as they do on .NET and on worker threads, for both the void and the value-returning Invoke.

Both Invoke overloads take a proxy, get its IClientChannel through GetClientChannel, run the action or func synchronously, and close the proxy in a finally block. Under Mono, the HTTP transport probably posts the completion of the request back to whatever SynchronizationContext was current when the call started. On a WinForms UI thread that is the form's context. The UI thread sits blocked inside Invoke waiting for the reply, so the posted continuation never runs and the call just waits out its timeout. On a worker thread there is no context, which explains why those calls succeed.

The smallest fix that stays inside this helper is to capture SynchronizationContext.Current, set the context to null for the duration of the call, and restore it in the finally block. That makes the call behave as it would on a worker thread. I want the restore in finally so the UI thread's context is back even when the call throws, including the exception paths inside the try. I put it before the Close so the context is restored even if Close throws. I prefer this to pushing every call onto a thread-pool task, because it keeps the synchronous semantics and exception flow unchanged. I also prefer it to adding ConfigureAwait-style changes in callers, which do not apply to these synchronous proxies. A test should invoke from a thread that has a WindowsFormsSynchronizationContext installed. It should check that the call returns without hitting the timeout, and that the context is the same object afterwards, on both success and failure.